The overview (scale viewer) pane gets out of date. It refreshes only when a file is loaded. After other actions that rebuild the tree and repaint the design view, it keeps showing the old picture. It should stay in sync with the design view whenever the view is refreshed.

Today the file-loading path calls myScaleViewer.RefreshView() directly and then calls RefreshView(). RefreshView() rebuilds the tree through myControl.RefreshTreeView2(), reselects the node for the current object, and refreshes myView. It never touches the scale viewer. So any other caller that relies on RefreshView() to bring the display up to date leaves the overview stale. I'd rather not hunt down every caller and add a scale-viewer refresh beside each one. The cleaner fix is to make RefreshView() own the overview refresh and drop the separate call from the load path, so loading still refreshes it exactly once. I'll update the doc comment to say the overview is included.

One point still needs a look. Any code that calls myScaleViewer.RefreshView() and RefreshView() back to back would now refresh twice. That's harmless but worth tidying. I'll put the scale-viewer refresh after myView.Refresh(), so the overview follows the repainted view. A test should change the document without loading a file, call RefreshView(), and check that the overview reflects the change.